The disk check reports the wrong health. It compares free space against percentage limits as if the two were in the same unit, and it treats a missing drive as a real reading. A missing drive should give an "unable to determine" result. Raising an alert with no subscribers also throws and stops the monitoring loop, which should keep running.

Today the health method takes the value from GetTotalHDDFreeSpace(DriveLetter) and compares it straight against PercentageMax and PercentageMin. According to the existing comment that value is in GiB, so the comparison mixes a size with a percentage. A drive that is missing returns -1. That is below any sensible minimum, so it gets judged Negative when it should be UnableToDetermine. I'll return Health.UnableToDetermine for any negative reading. For real readings I'll turn the free space into a percentage, d * 100 / TotalMB, before checking it against the bounds.

TotalMB is named in megabytes, while the old comment says the free space is in GiB. I still need to confirm that GetTotalHDDFreeSpace and TotalMB use the same unit, or else scale one of them. I also need to make sure TotalMB is never zero. On the alert side, the bare this.alert(this, a) throws when nobody is subscribed. I'll change it to the null-conditional alert?.Invoke(this, a), which is the same fix the memory sensor gets. Tests should check three things: a -1 reading gives UnableToDetermine, a free percentage inside and outside the bounds maps to 0 and 1, and a Negative result with no subscriber does not throw.